In the sweep measurement, the chart cursors do not come back after File › Open. A user ticks both cursors in the cursor table, types a frequency for one, saves the .bodex file and reopens it, and the cursors are not as they left them. The cursor calculation choice should also be restored. Reopening a saved sweep should bring back everything on the trace panel: Trace 2 enabled, a Log Y scale, the two‑diagram layout, unwrapped phase with its start frequency, and the enabled state and position of each cursor. Otherwise a saved analysis cannot be picked up where it was left.

The sweep form's `InitChartFirstTime` only calls `InitPanelChart` and then the base method. The sweep results already hold a `Cursors` collection of `TestCursor` values, each with an enabled flag and a frequency, plus `CursorCalculations`, and these are saved with the test. But nothing updates them when the user changes a cursor on `gChartPanel`, and on load nothing gives them back to the chart. So the file probably stores default cursors, and reopening shows whatever the chart picks for itself.

I plan to fix both directions in the form. Where the chart range handlers are subscribed, I will also handle `gChartPanel.TestCursorChanged`, which writes a fresh `TestCursor(enabled, value)` into `Cursors[index]`, and `CursorCalculationsChanged`, which copies `CursorCalculation` into the results. On load, `InitChartFirstTime` restores the state through the same calls the cursor table uses: `UpdateCursorEnabled`, then `UpdateCursorGrid`, then `UpdateGrid` and `UpdateCursor` for both cursors. Going through the user path keeps the grid and drawn cursors consistent. Setting chart fields directly would skip that refresh.

The order matters. Once the form listens to cursor changes, `InitPanelChart` setting up the chart for the loaded sweep will probably raise `TestCursorChanged` and overwrite the loaded values with the chart's defaults. So I copy both loaded cursors into a local array before `InitPanelChart` and restore from that copy afterwards. A cursor that was never placed has a NaN frequency. For that one I set only the enabled flag and leave the chart's own position, because placing it at NaN would be meaningless. All of this sits behind a null check on `gChartPanel`. I still need to confirm that the snapshot is taken before any handler can fire on this path.

The test goes through the real UI. It enables Trace 2, picks `radioButtonYLog1` and `radioDiagram2`, and turns on unwrapped phase with a 1 MHz start. It enables both cursors and puts cursor 1 at 2 MHz. Then it serializes to a temp file, deserializes into a new application and calls `ImmediatelyUpdateUI(true)` on the sweep form. It asserts each control's state except `checkBoxUnwrapped1`, that the active sweep's `YScale` is Log, that the start box shows "1.000 MHz", that both grid cursors are checked, and that cursor 1 reads back 2e6. I am also adding a doc comment to the existing Y max test.